In the gain/phase calculator, the top divider resistor passed into SetInputParameters is ignored: R1 is always forced to 301 kΩ. The low-side diode voltage is also only partly applied, because Vd keeps the value captured in the constructor, so Sn and Se use a stale diode drop. Results should reflect the values the caller actually supplies.

Right now SetInputParameters receives RTopDividerValue but then sets R1 to a hard-coded 301000, so any other divider the user enters is silently dropped. It also stores LowSideDiodeVoltage in _voltageDropDiode. However, Vd was copied from that field in the constructor, before any inputs existed, and is never refreshed. The comment there says as much: Sn and Se go through Vd, while Gvd and Gid read the field. The two halves of the model therefore use different diode drops. I'll assign R1 from RTopDividerValue through the property, and set Vd to LowSideDiodeVoltage right alongside the field. That keeps both in step before CalcFreqESRZero and the later calculations run. Assigning Vd directly is a smaller, more local fix than switching Sn and Se to read the field. The constructor comment needs updating so it no longer claims Vd keeps its initial value.

A test should call SetInputParameters with a non-301 kΩ top resistor and check that R1 matches it. It should also pass a diode voltage different from the constructor default and check that Vd equals it, and that Sn and Se change accordingly. It is probably worth checking that whatever uses R1 later doesn't depend on the old fixed value.